Entry-document jobs for NF-e, CT-e and CT-e OS are not recognised as entry jobs. When jobs are loaded, and when an entry job is saved, the code checks for the printing ("Impressao") job kinds. So entry jobs stored under their own entry kinds go down the generic path and get the wrong update template. Loading and saving should key off the entry kinds instead.

Today the loader reads KIND from each row and casts it to TorrelioJobType. Only rows of kind ImpressaoNFE, ImpressaoNFSE or ImpressaoCTeOS are sent to FillTORRELIOEntryJob; everything else falls to the default branch. The update method for an entry job sets three flags, isNFE, isCTEOS and isNFSE, by comparing objTorrelioEntryJob.kind with the GetHashCode of those same printing kinds. The flags choose both the UPDATE text and which parameters are added. The root cause is that the entry path is keyed to printing kinds rather than entry kinds. A job saved as EntryNFe, EntryCTe or EntryCTeOS therefore never builds the entry VO. On update it matches none of the three flags.

I am keeping the structure and only pointing each case and flag at EntryNFe, EntryCTe and EntryCTeOS. Splitting the templates would change more than the bug needs. isNFSE keeps its name but will compare against EntryCTe. I still need to confirm that the template and parameter set behind that flag fit a CT-e entry job. Most of the other DAOs that filter on job kind are being moved to entry kinds, so queries and this loader agree.

A test should load one row of each entry kind and check that an entry VO comes back. It should also check that a row of a printing kind now takes the default branch. For updates, the test should check that each entry kind sets exactly one flag. Every placeholder in the chosen text must get a matching parameter, and no parameter should be added that the text lacks.